Some names in the game-over/pause manager don't tell the reader what they hold. In particular, there are one-letter parameter and local names like `a` for a scene index and for a random tip pick. Rename them so the loading-screen and tip code is readable. Behaviour must stay exactly the same. This goes along with a wider naming cleanup across the gameplay scripts.

In GameOverPauseManagerScript, callLoadingScreen takes an int `a`. It turns on LoadingScreen, sets the loading text, and starts LoadingScreenFunction with `a`. That coroutine waits one second and then calls SceneManager.LoadScene with the same `a`. So `a` is a build index, and calling it sceneIndex says so. LoadingTextSetter reuses the name `a` for an unrelated Random.Range(0, 10) value that drives the tip switch. Reading the two together suggests they are related, but they aren't. I'll name that one `random`, which matches how the enemy script named its own random pick before this pass.

These are only parameter and local renames. No signature a caller depends on changes, Random.Range(0, 10) still gives 0–9, and the existing comment about every case setting a tip still holds. Callers and inspector bindings probably need no change, but I'll check that nothing else breaks. There is no behaviour to test beyond a compile and a quick check that scenes still load after the one-second wait.